In the shop button's purchase handler, the local holding the chosen egg type is named as if it were only debug output. In fact it decides which material every bought egg gets. That misleads anyone reading or changing the purchase flow. The name should describe what the value really is. Behaviour must stay exactly the same. This fits a wider naming cleanup across several scripts.

In ClickToBuy, a local string starts as a single space. Once the item is already unlocked, a switch on unlockString sets it to "Default", "Sea" or "Rat" for "Homun1", "Homun2" and "Homun3". The same value is then logged and written into SC_EggMaterial.eggMaterial on the loaded PF_BowlEgg prefab, before ValidateMaterial runs and the egg is instantiated. The variable is called eggTypeDebug, but the log line is its least important use. It is the material choice for the egg. That name is the whole problem, and it makes the material assignment look like a side effect of logging.

I'm renaming it to eggType. It is short and matches the wording already in the "Compra huevo de tipo" log message. I'm changing only the identifier: the declaration, the three switch cases, the log call, the eggMaterial assignment, and the comment that names the variable. A larger rework of how the material is chosen would be a separate piece of work. The behaviour of the single-space fallback and of writing to the prefab asset is not touched here. The comments describing them still apply.

The same naming pass covers the other scripts. SC_Weapon_Trigger uses fire and notParticle for what is actually the Halo component. SC_EggMaterial.GoRandom uses randNew and Now. SC_PopClick has a field named AudioSource, the same as its type. Because nothing outside these methods sees the locals, and the AudioSource field is private to SC_PopClick, there is nothing else to update. A test should pin down that buying each of the three Homun types still spawns an egg with the matching material, and that the logged text is unchanged.